The store's invoice search screen has three problems. The "To" date is sent as the editor's time plus one hour, so invoices later that day are often missed. Clearing either invoice number box does not clear the filter, because the number from the last search is still applied. And if the Refresh button's search throws, the error is never shown to the user. Searches should include the whole end day, empty number boxes should mean no bound, and Refresh failures should be reported.

When the search is built, `_search.From` is cut to midnight of the picked start day, but `_search.To` is `dtToDate.DateTime.AddHours(1)`. If the editor holds 08:22, the bound becomes 09:22 and anything later that day drops out. That is inconsistent with the start side. I'll set `To` to the last tick of the picked day: take `.Date`, add one day, subtract one tick. I considered using midnight of the next day instead. That only works if the query compares with less-than, and I still need to check which operator it uses. With the last tick, an inclusive `<=` compare works either way.

The number boxes assign `FromCode` and `ToCode` only when the text is non-empty. Because `_search` is a field reused between searches, clearing a box keeps the stale value. I'll add an else branch that sets each to 0. I'm assuming 0 means "no bound" to whatever consumes `_search`. That seems likely given the int type, but I need to verify it, especially for `ToCode`: if the query applies `ToCode` without treating 0 as unset, nothing would match. Non-numeric text still throws from `Convert.ToInt32`, as before.

`tsItemInventory_ItemClicked` is `async void`. When `btnRefresh` awaits `dgSearch()` and it throws, nothing catches the exception, so it escapes to the synchronization context instead of reaching the user. I'll wrap that await in try/catch and call `AppHelper.ShowException(this, ex)`, matching how errors are surfaced elsewhere, and update the summary comment to match. Tests should pin down three things: the end bound is the last tick of the picked day whatever time the editor holds, clearing a number box after a search sends 0, and a failing search on Refresh shows the error.